The PVC node classes no longer build against the updated ZalveLia.Acf framework. The element-status flags they report were renamed or dropped, and the authoring interface they implement now expects group and resource-initialization members. The nodes need to compile and keep reporting sensible statuses.

This node's Status getter returns AcfAccessible | AcfCreatable | AcfModificationAllowed. Those AcfElementStatus members are probably gone in the new framework, so I map the meaning onto Readable | Modifiable. There is probably no direct "creatable" flag to carry over. The comment above the getter still mentions "creatable", so it needs a look.

The interface now also requires a Groups collection of IAcfGroup and an IsResourcesInitialized() method. PVC does not use groups, so I follow the file's existing pattern: Variables already returns null, and Groups does the same. IsResourcesInitialized returns false because nothing here keeps resource state. A richer implementation is not worth it while PVC ignores these members. I could leave the members out on this node alone, but that would not compile, because this node implements the interface, which now requires both members. Those siblings also need their own status renames, for example Connected becomes Bound and Accepted becomes Valid.

A test should check that this node's Status equals Readable | Modifiable. It should also check that Groups is null and IsResourcesInitialized returns false. Callers that handle a null Groups still need checking.